Player tests need a way to make the delivery web service stop answering and then come back, so the error paths behind failed calls can be checked. Test users whose email contains characters such as "+" are also garbled when the test helper registers them.

In the shared test base, Api sends GET calls to the delivery service and escapes only spaces. NewUser pastes the email straight into the query string. An address like "cam+…@mail.example" therefore reaches the server with its "+" read as a space, and the tests now use such addresses. The fix is to escape the email with Uri.EscapeDataString and leave the password as it is, since the defaults hold no special characters. Escaping the whole URL inside Api is not an option, because that would also escape the '&' and '=' separators.

To simulate an outage I point ServiceHelper.ServiceUrl at a local port that refuses connections. That gives a quick, clean failure, unlike a host that hangs. ServiceUp then restores the real URL through Player.Shell.UseServer(Url), which is probably what set it to begin with. A test that calls ServiceDown has to call ServiceUp afterwards, otherwise later calls fail. The snapshot test should confirm that "**Please try again." appears while the service is down.